The connection-string settings screen has no UI test. I want coverage that goes through the real path: log in, open Manage, switch to the right band in the settings navigation bar, and open the connection-string screen. The test should check that the screen shows the current connection setting and that saving reports success. Tests should also not be pointed at another database by a connection string saved by an earlier run.

The test class already drives the UI through the Ui helper. It logs in, clicks buttons, finds children, reads log rows and closes the main window. Nothing covers the connection-string screen yet. I'll add a test that logs in, clicks "Manage" on FrMain, and gets the Fr_Setting child. The target button, bm_connection_string, probably sits in naviBand1, so I set naviBar1's ActiveBand to that band before clicking, in case the button is not reachable on the default band. Then I open Fr_ConnectionString and assert that txt_connection shows Settings.Default.string1. Next I click b_save inside Ui.Answer to capture the message box, and assert that some message contains "saved". The test ends by closing main, like the others.

Saving writes a user.config, and that creates a trap. Ui's static constructor only overrides string1 when POS_CONNECTION is set, so a value saved by an earlier run could silently redirect later tests. I'll make it always assign string1: the environment variable if present, otherwise the property's DefaultValue. While I'm here I'll also replace the Assert.Empty(...Where(...)) in the menu test with Assert.DoesNotContain and a predicate. That is the idiomatic xUnit form and gives a clearer failure message.